The slider control drops the fraction when it is given a non-integer value: setting 42.7 leaves the number box at 42. Also, typing a value with its unit, such as "12 mm", into the unit number box is not read back as 12. Both controls should keep and parse what the user means.

Right now trbSlider_ValueChanged copies the track bar's integer position into sliderNum every time it fires. That includes the case where Value has just set both controls, so a fractional value like 42.7 gets overwritten with 42. I only want the copy to happen when the track bar has actually moved to a different integer, so the copy should run only when the integer part of sliderNum differs from the track bar's value. On the number box side, UpdateEditText writes "value unit" into the text, and the base parser then chokes on the unit suffix. I will override ValidateEditText to strip a trailing UnitString before the base code parses the text. I will also set ChangingText in UpdateEditText, the same way the base control does. A null or empty unit needs a guard.

The tests should pin down two things. After Initialize(10, 110, 1, …), setting Value to 42.7 must keep slider.Value at 42.7 while trackBar.Value reads 42. Setting box.Text to "12 mm" must give a Value of 12.